Installer detection looks up the same Sabre "InstallLocation" registry value twice in one pass. The detection outcome should stay exactly as it is, but Sabre presence should be determined once so the branches cannot disagree and the registry is not queried twice for nothing.

Right now the detection method calls GetValueByName(rootKey, SabreName, "InstallLocation") in the first if to decide on InstallerType.Sabre. It calls it again in the final else-if, which guards CheckDefaultFolder(programFiles). Both calls ask the same question. If the key changed between the two reads, the branches could act on different answers. The second read is also simply wasted work. I'll read the value once into a local boolean, sabreFound, and use that in both places. This keeps the branch structure, including the Worldspan branch in between, as it is.

The final else-if is only reached when the first if failed, so its condition is already implied. Dropping the condition to a plain else would be equivalent. I'd rather keep the explicit guard, because it makes clear that the default-folder check depends on Sabre being absent, as the comment says. No other code needs to change.

A test should pin down four cases:
- Sabre present sets Sabre.
- Only Worldspan present sets Worldspan.
- Neither present calls the default-folder check.
- The Sabre value is read once per pass.